The account screens start loading data as soon as their view model is built, but that first load runs on a background thread. The bindable properties it sets, such as HaveAccount and HaveHistory, then change off the UI thread, which can make the page fail to update or crash on some platforms. Each request also leaves its HttpClient and response undisposed, so connections and handles pile up over repeated reloads. The first load should update the UI on the main thread, and every request should release its resources when done.

The constructor fires GetAccountForCurrentUser through Task.Run without awaiting it. Every property change that method causes, and every PropertyChanged event the bindings see, comes from a thread-pool thread. Later loads through ReloadAccountCommand start from the UI. So only the first load runs on the wrong thread. The account list and history methods both create a new HttpClient per call and never dispose the client or the HttpResponseMessage.

I'll post the initial load with Device.BeginInvokeOnMainThread. The request itself is still awaited asynchronously, so the UI is not blocked. The continuations come back on the main thread, so the property setters fire where the bindings expect them. Because the work is posted rather than run inline, it still starts after the constructor returns, and the commands are assigned by then. The existing comment about results arriving through property change events stays accurate. I could keep Task.Run and marshal each setter, but there are many setters, so posting the whole load is simpler. The other view models that start loads the same way need the same change.

For cleanup, I'll turn the client and the response into using declarations. A single shared HttpClient would be the usual alternative. But each call sets the Bearer token from Session.Token on DefaultRequestHeaders, so a per-call client keeps picking up a refreshed token without reworking the headers. Disposal happens at the end of the enclosing scope, after ReadAsStringAsync has finished, so the body is read first. A test should check that the first load raises its property changes on the main thread, and that repeated reloads still succeed.